In RollingPhaseData, the private field that counts how many rolls have been cut is named `curentPosition`. The name is misspelled and suggests a position, when the field is really a count of cuts. That makes IsFirstCut, IsLastCut and the cut/clear logic harder to read. Rename it so the name says what it holds and the docs match. Behaviour must not change.

The `curentPosition` field is documented as reset only by Clear. The cut method increments it after optionally adding the current roll's root to Slices. IsFirstCut compares it to zero, and IsLastCut compares it to PlayerRoll.StashRolls.Count. The existing summary already says the field "counts the rolls cut", so the misspelled, position-flavoured name is the only mismatch. I could fix just the spelling to `currentPosition`, but that keeps the misleading idea of a position. I'll name it `cutCount`, which matches how it is used. I'll also update the IsFirstCut/IsLastCut summary and the Clear summary, which currently talks about resetting "the position", so they refer to the cut count.

The field is private, so every reference should be in this class. I'll rename the declaration, the increment in the cut method, the reset in Clear, and both comparisons, and nothing outside needs touching. Whether the "reset only by Clear" note still holds is worth a quick check in the rest of the class. The logic is unchanged. A test should confirm that IsFirstCut is true after Clear, that IsLastCut becomes true after as many cuts as there are stashed rolls, and that Clear resets both.